The billed-points check on the main form breaks when the points labels show full-width digits. Labels such as lblHOSeikyuTen or lblK1SeikyuTen can hold values like "１２３", and comparing them against the computed totals either fails to convert or flags a mismatch that isn't there. This affects the main insurer row and the four public-expense rows (K1 through K4). The check should treat full-width and half-width digits as the same number, so matching totals pass and only real differences are reported.

Today each block first checks whether the label text is empty or equals the full-width "０". If so, it sets CheckFlag to False. Otherwise it compares CheckTensu(n) with CInt of the raw label text. The zero test already expects full-width text in these labels, which strongly suggests the labels are filled with full-width digits. CInt on a string of full-width digits is not something I want to depend on. It may raise a conversion error, or it may behave differently depending on culture. Either way, a correct total can end up counted as a mismatch, or the check can throw.

The smallest fix is to narrow the text before converting, with StrConv(text, VbStrConv.Narrow), and then call CInt. That turns full-width digits into ASCII and leaves half-width text as it is, so it works for either form. I could instead change how the labels are filled, but the existing "０" comparison and possibly other code probably rely on the full-width display, so I'll leave the display alone and convert only where the number is parsed. The same change goes into all five places (HO, K1, K2, K3, K4) so every row behaves the same. The empty and "０" guards stay as they are. Other places that parse these labels still need a look for the same problem.

Some edge cases remain. A half-width "0" does not match the "０" guard and goes on to the numeric comparison, which is the same as before. A label containing thousands separators or other non-digit characters could still fail in CInt, so it's worth checking how the labels are formatted. Tests should check that full-width digits equal to CheckTensu leave CheckFlag unchanged, that a different value sets it to False, and that half-width input still works.